Tools register parameter update hooks through several differently named methods (AddUpdateCallback, RegisterParameterUpdated, RegisterUpdateHandler, SetUpdateCallback, and others). The Table2ExcelMultipleTool should use the same single registration name as the other tools, so that tool code reads the same everywhere and is easier to maintain.

In Table2ExcelMultipleTool the output file parameter and the domain-descriptions boolean each get a host parameter, inputTables, and then register their refresh logic with AddUpdateCallback, passing UpdateOutputFile and UpdateDomainDescription. The other tools do the same thing under other names, such as RegisterParameterUpdated, RegisterUpdateHandler, SetUpdateCallback and InvokeOnUpdateDisplayNameDoSomething. They are all being moved to AddUpdateHandler. AddUpdateHandler sits well next to AddHostParameter, and the other tools are settling on it, so I switch both calls here instead of keeping an alias. The handlers and their host wiring stay the same. Only the registration name changes.

I still need to check that AddUpdateHandler on these parameter types takes the same delegate shape as AddUpdateCallback did, so that both handlers bind without changes. I also need to find any other AddUpdateCallback calls further down this file, such as for fieldAliases, and rename them too. A test should confirm that changing inputTables still runs both handlers and refreshes the output file and domain-description values.